Registering with an email address that contains a space, such as "Alice bob@example.com", is accepted: the form moves on and a mail is sent, because the email check passes any text that merely contains an address somewhere inside it. Only a string that is wholly a valid address should pass. Separately, the string unescaping helper mishandles an escaped backslash followed by a letter, and does not understand \0, \a or \uXXXX escapes.

IsValidEmail builds a case-insensitive Regex and calls IsMatch, but the pattern has no anchors, so any input with a valid-looking address anywhere in it passes, leading text and spaces included. I'll anchor it with \A and \z instead of ^ and $, because $ would still let a trailing newline through. A test should fill the Register form with "Alice <user>@example.com", click done, and check that the Register level is still loaded and that the server holds no mail for that user.

The unescape routine loops over _normally_unescaped_characters and calls string.Replace once per pair. That is order-dependent: "\\\\" is turned into a single backslash first, and a later pass such as the one for "\\n" then reads that backslash as the start of a new escape, so an escaped backslash followed by n becomes a newline. It also depends on the order in which the Dictionary is enumerated. I'll replace the loop with a single Regex.Replace over \\(u[0-9a-fA-F]{4}|.), so each backslash is used only once, from left to right.

In the evaluator, the dictionary lookup comes first. Only the \u branch can produce a 6-character match, so length 6 means I parse the four hex digits into a char. Anything else, including an unknown escape or a \u with too few hex digits, is returned unchanged. A lone trailing backslash does not match and stays as it is. So does a backslash before a newline, because "." does not match a newline without Singleline. I'll also add \0 and \a to the table.